The SoundExaminer module's system template opens with no panels: it is an empty hard-coded template with just Session and Study sections. A user who picks it, or who has no default template of their own, gets a blank workspace and must add the information panels by hand. The system template should open the information panels.

Today the SoundExaminer module keeps its system template as a const string, _systemTemplate, holding an ALLELINPanelTemplate with DeviceModel="SoundExaminer" and empty Session and Study elements. Opening it lays out nothing. I could fill in panel entries inside that literal, but a full panel layout inlined as one C# string is hard to read and hard to edit. Instead I'll ship the template as an XML file under a Templates folder in the module. I'll load it once into a static readonly string with LoadResourceFromAssembly, named from the module namespace plus ".Templates." plus _systemTemplateName plus ".xml". The sibling modules (NoisePro, Edge, TaltaTia, TaltaTia II) are moving to the same pattern, so they stay alike.

The XML file itself still has to be written with the information panels. It has to be added to the project as an embedded resource under exactly that name, with the spaces in "SoundExaminer System Template". Otherwise the lookup probably fails or returns nothing when the static field is first read. I'll also update the header comment. A test should load the module's system template and check that it is non-empty, keeps DeviceModel="SoundExaminer", and lists the information panels.